The menu-side test classes each carry their own copy of the same setup: resetting the engine and pointing it at a temporary data folder, deleting that folder afterwards, building inactive objects for inspector-style setup, finding a free loopback port, and the boot scene's table of prefab loaders. The boot tests and the menu tests have drifted into duplicating this code almost line for line. I want one shared place for that setup, with every test class using it, so that a fix to the boot scene's tables or the teardown lands once and all tests see it. The tests must behave exactly as they do now.

Right now the boot test class builds its own world. Its constructor calls EngineHost.Reset, sets EngineHost.DataPath to a temp "boot-" folder and calls PersistenceManager.ResetPersistenceManager. It then clears the AchievementController, Lang and SoundPool statics by reflection. Dispose resets the engine again and deletes the folder. The class also holds a private `loaders` table, which lists the PrefabLoad components of scene "0_init" in PrefabManager.GameElement order with the enemy lists last. It has a `Make<T>` helper that creates an inactive GameObject so fields can be set before Awake, and a `FreePort` helper built on a TcpListener bound to port 0. MenuTests and MenuJobTests repeat the same engine reset, folder cleanup and view-building helpers.

I am moving all of this into a static MenuScene class that the tests import with "using static MenuScene". It provides FreshEngine for the reset and data-path steps, and Drop for the reset and folder deletion. It also provides Open and Close for the menu fixtures, the prefab-description builders and FreePort. The boot constructor then calls FreshEngine(folder), and its Dispose calls Drop(folder). PrefabManagerObject iterates the shared `Loaders` table and uses the shared `Make`, so those two also need to live in MenuScene. Their bodies should move over unchanged, including the comment on ordering, because the order of PrefabLoad components is tied to GameElement.

I could have used a base fixture class instead of a static import. But xUnit test classes already implement IDisposable with their own extra teardown: MenuJobTests also resets LevelController and CarcajInventory, and the boot tests clear several statics. Plain static calls let each class keep its own constructor and Dispose and still share the common steps. That is simpler than layering virtual setup.

There is a trap with "using static". A member declared in the class hides an imported member with the same name. If I left the local `Make` or `FreePort` in place, the class would quietly keep using its own copy. So the local copies have to go entirely. Order also matters. FreshEngine must keep the reset → DataPath → persistence reset sequence, and the reflection clears in the boot constructor must still run after it. Close must still reset the tutorial and restore ResourcesPath before Drop. Once FreePort leaves, the System.Net and System.Net.Sockets imports in the boot tests become unused, and the same applies to the extra imports in the menu tests.

No new behaviour needs testing. The existing boot and menu tests are the check, and they should pass unchanged. One thing I will confirm is that the boot test still builds a PrefabManager with one PrefabLoad per entry of the shared table, in the same order.